When a per-file object folder is written into a generated vcproj, its path comes out relative but without its trailing '\'. Visual Studio then treats the value as a file name, not a folder. Folder paths that end in a separator should keep a trailing '\' when made relative, and Perforce's SccLocalPath should stay as it is today.

GetRelativeFileName splits file and dir into parts, skips the common prefix, and appends '..\' and the remaining parts, each followed by '\'. It then drops the last character. If nothing is left it returns ".". Because of that, a folder path such as an ObjectFile directory loses its trailing separator. The caller cannot tell the output was meant to be a folder. The fix belongs in this function: if the input file ends in '\' or '/', return the built string with its trailing '\' intact. For the empty case, append ".\" so the same rule yields ".\" for folders and "." for files. Callers then don't need to re-add a separator after guessing whether a path is a directory.

This changes output for any caller that passes a path ending in a separator. WritePerforceSettings passes packageRoot, which may well end in one. SccLocalPath should not change, so I trim trailing '\' there. Other callers probably need a look too. A test should check that a per-file ObjectFile in a merged project ends with "\".